Each test class seeds agency tables by hand-building a DataTable, adding the columns one by one and splitting pipe-separated rows, before calling Db.AgencyWrite. Seeding the agency's claims in the chuna tests should take one short call that names the columns and passes the rows as pipe-delimited strings.

Today the Claims helper in ChunaTests builds a DataTable. It adds the eight columns YKIHO, PAT_NM, PAT_JNO, DIAG_DD, INSUP_TP_CD, ACDT_RCV_NO, MDFEE_CD and DEL_YN. For each row it prefixes Db.Kiho and "홍길동" to the split row and then passes the table to Db.AgencyWrite. The chuna screen tests, the herbs-car tests and the chronic tests each repeat the same loop with their own columns. I am giving Db.AgencyWrite an overload that takes a column-name array and pipe-joined rows, so each test states only what differs.

For the chuna claims I keep the columns in the same order and build each row as Db.Kiho|홍길동|r. The fields still line up with the columns exactly as before. The overload has to split each row on "|" in the column order given. Some of the other helpers reorder their columns, so the overload probably should not depend on position within the table, and this still needs a look. The existing chuna tests should pass unchanged, since what lands in the "chuna" agency table is the same.